The boolean argument to the titan special-resist adjustment is named as though it were a "self titan check", but it actually selects whether the adjustment scales a value up or down. Every caller should use an accurate name, with minion stats computed exactly as before.

When a minion is set up, its already-scaled Hp and atk go through Impact408_TitanSpecialResist.Execute with TitanSpecialResistType.MinionUpSkillDown and a true flag passed by the name isSelfTitanCheck. maxHp is then set from the adjusted Hp, so the minion starts at full health. Given the "MinionUpSkillDown" type, the flag most likely tells Execute which direction to apply, up for minion stats and down for skills. The current name hides that, so readers can mistake it for some ownership check. Execute's parameter is being renamed to isUp in its own file, and these calls pass it by name, so they must switch to the new name or they will no longer compile.

I keep the named argument instead of going positional. The name documents the intent, which is the point of the rename. The value stays true and the argument order is unchanged, so Hp, atk and maxHp should behave the same as today. Any other Execute call that names this parameter needs the same update, and I still need to search for them. A test should confirm that minion Hp and atk after the adjustment match their earlier values, and that maxHp equals the adjusted Hp.